Deleting your own tweet or sent direct message from the context menu removes it from the server, but the app still shows it. The user timeline, home timeline and sent-messages list keep the deleted item until something replaces it. Its rows also stay in the local database, so it can come back on the next reload. After a delete, the item should leave every view that shows it and its cached rows should be gone. Other items, such as a second tweet that is still live, must stay untouched. Otherwise users see content they believe they have removed.

Right now the Delete entry on one's own status or sent message sends the delete to the server. The existing test only checks that: the status no longer resolves through statuses/show, and the message id is missing from direct_messages/sent.xml. Nothing tells the views. The HomeTimeline and CurrentUserTimeline form controls, and DirectMessagesFormControl, only react to retrieved, avatar and pending events, so a deleted item stays listed. The FriendTimeLineStatus, CurrentUserTimeLineStatus and DirectMessage tables still hold its rows.

I'll add StatusDeleted and DirectMessageDeleted events to the event source interface. The delete action would probably raise them once the server call succeeds; that part still needs a look. Each affected form control subscribes to its event. The handler destroys the relevant relationship row, through RelationshipFactory's FriendTimeLineStatusManager or CurrentUserTimeLineStatusManager, or deletes the message through the DirectMessageRepository. Then it drops the item from its list. I'm not going to force a full reload after a delete. That would refetch everything, and it would still show the item if the local rows weren't cleaned up. Each view owns its own table, so it cleans up its own table.

The removal goes in a shared helper on the base timeline control, RemoveItemFromTimeLine. It marshals onto the UI thread with Invoke, because the event can arrive from a worker. It finds the item by id and timestamp with the same item-info equality the list already uses. It removes the item only if it was found, since a view might never have shown it, and then redraws. For messages, only the sent list is touched, because one can only delete one's own sent messages. A received message gets no Delete entry, as the test already asserts.

The test should load real views first. For each view it runs the plugin task that fills it and takes the preloaded view. It checks the targets are visible before clicking. The removal is asynchronous, so the test waits until the views no longer show the deleted text, rather than just draining. It then checks that a second "Keep me" status is still shown, so the removal doesn't take out neighbouring items. Finally it counts rows for the status and message ids across the three tables and expects zero, which pins down the database cleanup along with the view change.